The in-game pause doesn't work in the test scene today. The pause window is created, but it never slides into view, and its Replay and Quit buttons aren't hooked up. I want pausing to freeze the runner, Replay to resume the run, and Quit to end the round and return to the shop. Escape during a run should ask before leaving, and Cancel should carry on playing. These flows need test coverage.

Right now the scene setup creates the GamePauseWindow under LobbyUI and does nothing else. It gets no position and no tween, and its ButtonReplay and ButtonQuit aren't wired to anything. Pressing PanelGameUI/ButtonPause might set the player state, but the window can't be used from a test. The window should wait above the screen and slide down when shown. So I'm parking it at a high local y, adding a disabled TweenPosition that moves it to the origin over a short duration, and routing the two buttons to OnReplay and OnQuit through the same Button helper the other windows use. I give it a z of -10 so it draws in front. I'm leaving the tween disabled, because the window's show logic probably enables it. That still needs checking against GamePauseWindow.

The tests should pin down the behaviour, not the animation. For pause, the player's x should stay unchanged across a second of waiting, and ePlayerState should read Pause. After Replay, x should advance well past where it stopped. Quit should count the round, so GamePlayCount becomes 1, and it should land on LobbyWindow/ShopWindow. Escape is the edge case. It should open a confirm box and pause the game. Clicking ButtonOC_Cancel on that box must return the state to Play and must not set Engine.Quitting.